Several stage tests repeat the same lookup to reach the zombie counter, `GameObject.FindWithTag("zombieCounter").GetComponent<ZombieCountScript>()`, because the World test helper only exposes the live zombie count. The tests should reach the whole counter component in one short, shared way, so the lookup lives in one place.

Right now World gives out `Zombies`, which finds the object tagged "zombieCounter", gets its ZombieCountScript and returns `m_numZombies`. Some stage tests also need `zbspawned`, or need to hold the counter while time passes. So each of them repeats the tag lookup and component fetch inline, three times in StageTests. If the tag or component type changes, every copy has to be found and fixed.

I'll add a `Counter` property to World that returns the ZombieCountScript, and rewrite `Zombies` to read `Counter.m_numZombies`. That keeps one lookup path and leaves the `Zombies` call sites as they are. Like the other World accessors, `Counter` looks the object up fresh on each access rather than caching it. A cached reference could go stale across scene loads, which is probably why the existing accessors don't cache either. The StageTests lookups then become `World.Counter`. Their behaviour should not change, so the existing stage tests passing is the check. In the same sweep, the label-reading helper that MenuTests has privately moves into Game, so ShopTests and `Status` can share it too.